The character list and character initialize requests pass a request identifier where the packet timeout belongs, so how long they wait depends on an unrelated enum value. They should use the project's normal default packet timeout instead. Wrong waits here can leave the screen blocked.

Both sends in this class build their packet with PacketMessage.Create and pass (int)RequestId.CHARACTER_LIST as the last argument. That argument is the timeout: other callers pass 30 in the same position next to a packet constant. So the character-list timeout is whatever number CHARACTER_LIST happens to have. This matters more for the initialize request because isWaiting is set to true before sending, and only ReceiveUptodateHolder clears it. I am only fixing the timeout value here and not changing how the waiting flag behaves.

I will use a named default timeout on PacketMessage rather than copying the literal 30 that other callers use, so this code does not depend on another magic number. Other files are moving their packet ids to PacketConst at the same time. I still need to check whether RequestId has other users once these two go away. A test should check that both requests send the default timeout and not the CHARACTER_LIST value.